On the multi-output tab of the advanced pedal settings, inserting or deleting an output does not keep each output's chosen key with it. The key counts shift to the new positions, but the selected key stays at the old row index. After an insert or delete, going back to an output shows the wrong key radio button checked, and editing can then act on the wrong key. Each output should keep its own selected key when rows move.

The insert handler walks from the end of the list down to the selected index. For each row it copies MSO_NumberOfKeys from the row above and sets MSO_NumberOfKeysOriginal to match. The delete handler walks the other way in the same manner. Neither copies MSO_SelectedKey; the comment in the insert loop says so directly. So the per-row arrays fall out of step, and the selected key stays tied to an index rather than to an output. The fix is to copy MSO_SelectedKey[num2] into MSO_SelectedKey[i] inside both loops, next to the key-count copies. That keeps every per-row array moving together. I could reset the selected key to 1 on every shift instead, but that would throw away what the user chose.

The vacated slot after an insert, and the tail slot after a delete, still need a look. They should get a sensible default and not keep a stale value. I expect the new row to show key 1, and the test will confirm that. Nearby I am also making the key-count handler clear or fill every slot across a multi-step change, and making the UsageID 0 path clear all six slots. Both are the same kind of bookkeeping gap.

The test sets up two outputs. It gives the second one three keys and checks MSO_radiobutton3. It then inserts at index 0. It asserts that the new row at index 1 shows radiobutton1 and the shifted row at index 2 still shows key 3. Finally it deletes index 0 and asserts that the row now at index 1 still has key 3.